In the wildcard-handling part of `GetFiles`, the local variable that holds the position of the last '.' in `searchPattern` is named as though it held the position of a '*'. Readers are misled about what the extension check does. Rename it so the name matches its meaning, with behaviour unchanged.

`GetFiles` calls `searchPattern.LastIndexOf('.')` and stores the result in `starIndex`. That value is then used three times. It tells whether a '*' appears after the final dot, in which case the method hands off to plain `Directory.GetFiles`. It also cuts out `ext` for the filtering that follows `Directory.EnumerateFiles`. The name suggests a '*' position, which makes the condition `searchPattern.Substring(starIndex).Contains('*')` read like a tautology even though it is a real check. The comment right there even talks about "no * after a '.'", so the name fights the intent.

I'll rename it to `dotIndex` in every place it's used: the declaration, the -1 comparison, and both `Substring` calls. This is purely a rename. The logic, the early return and the computed extension stay the same, so no other code needs to change. Existing tests of `GetFiles`, if any, should still pass, and no new test is needed beyond that.